Video-ad callbacks across the popups check for success against a bare 0, and the floating-reward text hardcodes 5 and 60, which must match the floating manager's real multiplier and duration. Success checks should read clearly, and the reward text should never drift from the actual values.

Every ShowVideoAd callback, including the one in PopupFloatingReward, tests status == 0. That 0 only means success because PrironorAdController calls del(0, ...) when STATUS is "OK", and that coupling is unwritten. I'm replacing the literal on both sides with a named constant, AdCallBackStatus.onAdClosed, so the producer and every consumer agree by name. It must stay an int with the same value, because the delegate signature is int and every handler compares status against it as an int. The floating-reward text has the same problem. Localize receives literal 5 and 60, and a comment warns they must move together with the rest.

Passing HFloatingManager.DURATION_MULTIPLY and DURATION_TIME ties the text to the values actually applied. The "5x" label is still literal, so I'm rewording the comment to point at DURATION_MULTIPLY. A test should confirm status OK still grants the reward and that the content string shows the manager's values.